NetPowerJournalLimit on the Pulsar electricity meter driver is in kilowatts, but callers set and read it in watts. Writing 5000 meant for 5 kW ends up on the device as 5,000,000. The property should take and return watts, matching the device parameter.

Right now the setter multiplies the value by 1000, rounds it and sends it as a signed Int32 for ParamCaptions.PowerJournalLimit. The getter divides what it reads by 1000.0. So the property works in kilowatts while the device holds watts. Callers work in watts, as the other power limits do; NetRelayCriteriaActivePowerTariff1 round-trips 5000 unchanged. Because of that mismatch, a caller who passes watts gets a limit that is a thousand times too large.

The fix is to drop the scaling in both directions. I keep Math.Round and the signed Int32 so fractional watts still round to the nearest whole watt. The doc comment and the inline comment change to say Вт/watts. In the driver test I set 5000 and check that the raw parameter is 5000 and that the property reads back 5000. Existing callers that pass kilowatts probably need a look.